Several database and helper routines return wrong results or fail outright. Login-date and API-key updates never match a profile. Setting a location on the current device log changes nothing. The route-log query and the archived-day read throw. The asset lookup by ID returns every active asset. Day archives do not get written. Event-log inserts lose the display name. TimeAgo miscounts months. The route-playback post breaks when credentials contain '&', '=' or '+'. These routines need to work against the real schema so that sync, playback and history views show correct data.

Most of these faults come from SQL that does not match the schema or the values other code stores. The profile updates for lastlogindate and apiKey filter on status='Active', but insert_updateProfile stores 'ACTIVE'. The companion select of active profiles is moving to 'ACTIVE' too, so both updates should use that same literal. The location update on log_devicecurrenteventlog filters by assetCode, yet that table is keyed by deviceID. I will reach it with a subquery on db_accountasset by assetCode, the same way the companion select of the current log does. A join-style update is not an option here because SQLite has no UPDATE … JOIN.

The route-log query breaks in two ways. It binds a parameter called @deviceassetCodeID while the SQL refers to @assetCode, and it joins its conditions with &&, which SQLite does not treat as logical AND. I will rename the parameter and use "and". The asset-by-ID select already binds @assetID but never uses it in the WHERE clause, so it returns every active asset. Adding a.assetID=@assetID fixes that. The event-log insert names @displayName in its VALUES list but never binds it, so I will add that parameter next to the others.

The day-archive code uses columns that the archive tables do not have. The insert names logTime, heading, assetName and displayName, and it feeds @deviceTime into logTime. The table insert_AssetLogs creates has, besides its ID, only assetCode, devicetime, lat, lng, speed, BatteryLevel, mileAge, RawInputs and lastUpdateTime. The insert has to target exactly those columns and fill lastUpdateTime with the local current time. The read side has the same mismatch, and it also names the table pelbetia_archived@date. A table name cannot be a bound parameter, so that text is taken literally. The filters also quote '@assetCode' and the date parameters, which turns them into string literals. I will build the table name by joining the yyyyMMdd date into the SQL and bind the filters unquoted. I will alias the columns back to the names callers expect (logID, latitude, speedKPH and so on), and drop the fields the archive does not keep.

For the playback post, each value is joined into the form body as raw text, so a '&' or '=' in the password splits the form in the wrong place. I will run userName, password1 and apiKey through Uri.EscapeDataString, and point the request at the https address of the same endpoint. Escaping the whole finished string is not an option, because that would also escape the separators between fields.

TimeAgo counts months as days/30 but checks the remainder with %31. As a result, 60 days gives 3 months and 62 days gives 2. Using %30 makes the rounding follow the same unit as the division. Now 60 days gives 2 months and 62 days gives 3, and the summary comment needs to say so. Separately, the battery drawing code creates two GraphicsPath objects without disposing them, so I will dispose each one after it is drawn.

Tests should cover the following. A profile stored as 'ACTIVE' gets its lastlogindate and apiKey updated. A location update reaches the current-log row through the asset's deviceID. The route query returns rows for a known asset code inside the date window. The asset lookup returns only the requested ID. A row written by the archive insert can be read back through the archived-day select with aliased column names. TimeAgo returns 2 months for 60 days and 3 months for 62 days.